Several small helpers in the TORREBEX.Communication utility class are cluttered with noise. A result gets stored in a local variable only to be returned on the next line, and numeric values are cast to double where C# already converts them. This covers the forbidden-character checks for file names and paths, the microsecond timer, and the two UTC+8 time_t conversions. It makes the code harder to read and review. Please tidy these methods so they read plainly, and keep every observable result exactly the same, including the UTC+8 offset and the existing precision behaviour.

Each of these methods computes a value and assigns it to a local named result, then returns that local straight away. The two regex checks do this with IsMatch. The date conversion does it with Convert.ToInt64 of TotalSeconds minus 28800. The reverse conversion builds a DateTime from 1970-01-01 with Unspecified kind and then calls AddSeconds. The timer code also writes (double)frequency and (double)counter, and the reverse conversion writes (double)(time_t + 28800L). None of these locals or casts change anything. I can return the expressions directly and drop the explicit casts.

The casts need the most care. Dividing 1.0 by frequency still divides as a double, because one operand is already double, so the long is promoted implicitly. The same holds for counter * secondsPerTick, since secondsPerTick is double. For the seconds value, time_t + 28800L is evaluated as a long first and then converted to double on assignment, which is the same order as before. The microsecond result therefore keeps its existing loss of precision beyond about 2^53, as the comment already says. I won't change that in this pass, because the goal is purely cosmetic. The `result` variable in the timer method stays, since it is assigned in both branches.

There are no other edits needed. The NoInlining attributes, the regex patterns and the comments all stay as they are. A null name still throws from IsMatch. A test should pin down the current outputs. The file-name and path checks should return the same values for inputs with and without slash, backslash, colon and the other listed characters. 1970-01-01 08:00:00 should convert to 0, and 0 should convert back to that instant with Unspecified kind. A negative time_t should round-trip as well.